The weather code in planetScript is hard to follow because several local variable names say something different from what they hold. The city name sits in a variable called `id`, the weather id in `id2`, and the first weather entry in `w1`. The particle fade time is called `smogRound`, and the snow emission value is called `round`. The flag meaning "rain stopped more than 70 minutes ago" is called `hatWeatherRainStop`. I want these names to match their meanings so the weather logic can be read and changed safely. The game's behaviour must not change.

In `clear()`, a bool is set to true when `isWeather` is not 0 and more than 70 minutes have passed since `rainStopTime`. That same condition cuts the particle fade time from 5 seconds to 1. The flag then decides, along with the first-fetch case, whether to switch to smog. Its name is `hatWeatherRainStop`, which tells a reader nothing. The fade time is called `smogRound`, but it is the duration handed to `particleGroupStop` for the rain or snow particles. I'll rename them `longAfterRain` and `fadeDuration`, which match the existing comments above them.

The snow start-up loops have the same issue in two places. `round` picks 29 for "mainSnow" and 2 for the other objects, and is passed to `particleFadeEmission` next to what looks like a fade time. It is probably a target emission rate, so `rate` reads better. Both loops get the same name so they stay in step.

The worst spot is the parsing block. `id` holds the city name after the macron O/o replacement, `id2` holds the numeric weather id, and `w1` is the first element of the `weather` list. I'll rename them `cityName`, `weatherId` and `weather0`. Each is a local that is only used inside its own method. That makes the rename mechanical, but I still need to catch every use, including the nested `weatherCheck(weatherId) == 1` check under case 1.

One small thing changes beyond names. The two `Debug.Log` calls cast the id to long and the main field to string only so they can be logged. `Debug.Log` accepts an object, so the casts add nothing and I'm dropping them from the logging. The cast to long that feeds `weatherCheck` stays exactly as it is, so parsing works the same way. If the JSON ever gives the id as some other numeric type, the code will still fail at the same cast as before. The only difference is that it no longer fails earlier inside a log call. I'm not trying to fix that here, because changing how the id is read is a separate decision.

I considered going further, for example pulling out the 70-minute threshold or the 29/2 emission values as named fields. That would widen the change beyond naming and invite arguments about tuning. Local renames keep the change trivially reviewable and keep the behaviour identical. The Japanese log text and `weatherText` strings stay untouched.

Since the goal is no change in behaviour, any test should confirm that the outputs stay the same. Going from rain to clear more than 70 minutes after the last rainy fetch should still stop the rain particles with a one-second fade and go to smog unless `isEvent` is set. Within 70 minutes the fade should still be five seconds. Starting snow should still give "mainSnow" 29 and the other snow objects 2. `weatherDetailText` should still show the cleaned city name, a newline, and the main weather string. The weather id should still route to the same `weatherCheck` case. Compiling is the main guard against a missed rename, and I'll also check the logged values once against a sample response.